The string type used throughout the interop code and its tests is called `std.am`, a name that says nothing about what it is. Other std types (`bn`, `ge`, `bh`, `gj`, `gb`) are equally opaque. Readers of tests and host code cannot tell a string from a map node. The types should carry descriptive names, and behaviour should not change.

The test for `IsSuccessStatus` treats the 24 bytes after offset 4 of a `CSPHTTPClientResponse` as a string. It builds it with `Module1.StringCtor`, sets the status at offset 28, and checks that only 200 and 206 among 199, 200, 206 and 207 succeed. It then builds a body with `Native.NewString` and hands it to `SetResponseData`. All of this is typed through `std.am`, which is unclear. Elsewhere the code already reads it as a string with data at 0, size at 16 and capacity at 20. The name should say that: `std.basic_string`.

Because the type is only renamed, its layout and offsets stay the same, and so do the casts in this test. Every signature that takes it must follow, or the code will not compile. That covers `StringCtor`, `StringTidy`, `StringAssign`, `StringTakeOver` and `StringCompare`, the `Native` and `Host` helpers, and the pair destructors. I rename the map and list node and pair types alongside it. A few, such as `std.bo`, `std.gs`, `std.fy` and `std.ft`, keep their names for now and still need a look. The existing tests, including the live-block count, should pass unchanged.